The map editor's code carries temporaries and explicit casts that add nothing. Examples are a one-use pivot or corner variable kept only to subtract it from the mouse position, and `(float)` casts on values that already convert on their own. They add noise and make the handle-detection code harder to read. The code should be tidied with no change in behaviour.

In the tool's selection handling, when exactly one item is selected, the code stores `item.getPivot()` in `cog` and `item.getBR()` in `br`, then uses each only once to compute `delta` from `Mouse.Position`. I can inline both calls. Each getter is called exactly once either way, so evaluation order and side effects stay the same. The distance thresholds, `20 * CameraSetting.Zoom` for rotate and `5 * CameraSetting.Zoom` for scale, and the assignments to `mCtrlMode` stay as they are. `delta` is still reassigned for the scale check, so it can't become two separate locals without care.

The same cleanup applies elsewhere: a one-use size temporary, casts on `getTL()`/`getBR()` in a test helper, and casts before dividing by `cPrecision`/`cLowPrecision` in loading. Dropping those last casts is only behaviour-neutral if the constants are floats, and I need to check that. Existing editor tests that grab, rotate and scale tiles should still pass. That pins down that handle detection is the same.